The year range filter in the browse-vehicle popup treats year entries as fractional numbers, so the typed From and To years are clamped as floats even though a year is a whole number. Year entries should work with whole years while keeping the existing clamping and fallback behaviour.

Right now the subscriptions on FromYearEntryValue and ToYearEntryValue clamp the entered value with MinYearValue cast to float and MaxYearValue as the upper bound. A null entry falls back to MinYearValue for FromYear and MaxYearValue for ToYear. The cast exists only because the entry values are floating-point, which probably lets fractional years through and forces float arithmetic on an integer-valued concept.

I plan to make the entry values whole-number typed, which probably means changing their property types and the bound entry controls in other files. Once that is done, the float cast no longer fits, and Clamp should take MinYearValue and MaxYearValue directly. The null fallbacks and the DisposeWith(Disposal) wiring stay as they are. The Clamp helper's overloads still need a look to confirm an integer version exists. A test should check that out-of-range entries clamp to the bounds and that cleared entries fall back to the minimum and maximum years.